The login bonus list screen code is cluttered with explicit `(Component)` casts. They wrap every `transform.Find(...)` result and every `LocationEntityBase<BackGroundFrame>.getInstance()` call before reading `.gameObject` or `.transform`. The casts add nothing and make the message lookups and child-object helpers harder to read. They also suggest a conversion is happening when none is.

I want these call sites written plainly, with behaviour exactly as it is today. The comment above the mosaic helper talks about a "cast", so it should be reworded to match the simplified code.

The class reaches other objects in two repeated ways. For localized text it calls `Messages.get` with `((Component)LocationEntityBase<BackGroundFrame>.getInstance()).transform` plus a key such as "LoginBonus.LongLoginStartMessage", "LoginBonus.PresentName", "LoginBonus.LongLoginGetMessage", "LoginBonus.LongLoginNextList" or "LoginBonus.LongLoginAttainAllBonus". For child objects, the mosaic, day label, day text, item icon and "login_bonus_bese/login_bonus_Label" helpers all do `((Component)transform.Find(name)).gameObject`. In both patterns the cast wraps a value that already exposes the member being read.

For the `Find` cases this is clear. `Transform` derives from `Component`, so casting a `Transform` to `Component` is an upcast. It changes neither the runtime behaviour nor which `gameObject` property gets read. Dropping it leaves `transform.Find(name).gameObject` with identical semantics.

The `getInstance()` case needs one check before I touch it. `getInstance()` probably returns the `BackGroundFrame` instance, and `BackGroundFrame` is probably a MonoBehaviour, so `.transform` is available on it directly. I still need to confirm that return type in `LocationEntityBase`. If it returned something that is not a `Component`, the cast would be a real downcast, and removing it would stop the file from compiling. So the compiler is the check here. I'm also assuming `Messages.get` takes a `Transform` as its first argument, which the current calls already imply.

I considered a wider refactor: pulling the repeated `Messages.get(...getInstance().transform, ...)` into a helper, or caching the `Find` result, which the day-label helpers call twice in a row. I'm not doing that here. This task is meant to be purely cosmetic and reviewable at a glance, and caching or helper extraction would change call structure. Keeping each call site one-for-one with the old one makes it obvious nothing else moved.

The one edge case worth naming is a child that `Find` does not locate. Today `.gameObject` is read straight off a null result, so the `obj == null` / `parentObj == null` checks after it are never reached for that case. The existing comment on the mosaic helper already says so, and the day label and item icon helpers are written the same way. Removing the cast does not change that behaviour in either direction. The comment does change, though: it currently says the code "casts the Find result directly". Once there is no cast, that wording describes code that no longer exists. I'll reword it to say the method reads `gameObject` straight off the `Find` result, keeping the same observation and the note that the sibling helpers behave alike. Nothing outside this file needs to change, since no signatures or public members are touched.

For verification, the main gate is that the project still compiles, which confirms the `getInstance()` return type supports `.transform`. Beyond that, a check of the login bonus screen should confirm the long-login messages still resolve to the same localized strings. The day labels should still show the "{0}個目" text and colours, and the mosaic and item icons should still toggle as before. Any existing test that exercises these paths should pass unchanged, because the intended result is no observable difference at all.